Accepting Replace Temp with Query in the target picker should produce a plain, linked property. Today the query property's name does not come out right: text command markup such as «MultiLink(Twice)» can reach the code where only the name should appear. The test should assert the full declaration.

The test for the target picker currently hides the problem. Before it compares, it strips whitespace and everything between « and », and then checks only that the getter body "{get{returncount*2;}}" and the use "returnTwice+1;" are present. A declaration that still holds an unexpanded «MultiLink(Twice)», or has no name at all, would pass. The refactoring writes its code through the text expansion engine. The name most likely comes out wrong because the MultiLink command, and commands such as BeginFormat and StoreInsertionPoint, are probably not registered. I am registering them in their plug-ins. The type-name tags in StrUtil also use « and ». The core strips those tags, so it could eat text commands as well. Those tags have to move to different characters.

I will change the test to strip only whitespace. It then pins the whole declaration, "privateintTwice{get{returncount*2;}}", including the visibility and the type. It also keeps the check that the use reads "returnTwice+1;". That shows the MultiLink command writes the identifier unchanged. It also shows that it only adds a link and leaves no markup behind.